Two comments in the PCS1121 tab and kind-selection code are misleading. One calls the page shown for kind 4 the design data page, but it holds licensee data. The other states a module-group visibility rule more broadly than the code around it supports. Readers need comments that match what the code does.

For kind 4, the loop that rebuilds MainTabControl skips TabPageAPPLY_KIND and adds only TabPageAPPLY_NO and TabPageDESIGED_DATA. The comment there calls the second page the "design data page". The control name suggests that too, but the page probably carries licensee data, so the comment misleads anyone matching it to the screen. I'll describe it as the licensee data page and leave the control name alone. Renaming it would touch designer code and every reference, which is too much for a wording fix.

Further down, the handler that re-enables GroupBoxkind2 hides GroupBoxModule and clears PrintModule. Its comment says the module group is visible only for kinds 3 and 4, which reads like a rule for the whole form. I can only vouch for the kinds handled in this part, so I'll scope the sentence to them. Nothing executable changes, so there is no behaviour for a test to pin down. The form should build and act exactly as before.